Several passage rendering bugs need fixing. Two codes close together on one line, or back to back, do not all run. A variable name containing "to", such as $stone or $total, is misread as the "to" keyword. Several links on one line all show the same number instead of their own. A passage pulled in with <<display>> appears twice when its host passage is revisited. Authors should see each code's output once, correct variable values, and correct link numbers.

Each bug has its own cause. When show_rawLinks is on, every link on a line is tagged "[[" + (links.Count - 1) + "]]". That probably reads the count after all the line's links are registered, so every link on the line gets the same number. I will take the starting index from links.Count before the loop and increment it once per link. Then the first line yields 0 and 1 and the next line 2 and 3. After a code is activated and spliced into text, the scan uses continue. That keeps walking indices that no longer match the rewritten string, so the next code can be skipped. I will use break instead, so scanning picks up from fresh state, probably through the enclosing loop.

The end of processing calls AppendFinalOutput. On a revisit this probably stacks new output onto the old, which is why a displayed passage doubles. The output should be rebuilt from scratch instead, and I need to check whether GenerateFinalOutput already exists or has to be written. The "to" keyword check in the Twine class also needs a space on both sides. Tests should cover: adjacent codes, $stone and $total, link numbering across two lines with target_id 0, and a single footer after a revisit.